When a single AddObjects call on the Postgres storage mixes a new root object with a child of an existing object, the child's reported link id (OutLinkId) does not reliably match the link that is actually stored between parent and child. Callers rely on that id to work with the link afterwards, so each item in a batch must report the id of its own link, whatever else is in the batch.

AddObjects takes a batch of AddObjectArgs and writes OutId and OutLinkId back onto each one. A root is added with AddObjectArgs.RootId as its parent, so it probably gets no parent link of its own. My guess is that the Postgres path matches the returned link ids to the args by position, or in some other way that assumes every item creates a link. If so, a root earlier in the batch shifts the ids and the child receives the wrong one. I still need to check the exact pairing in the storage code. I won't make callers split mixed batches. Nothing in the API forbids mixing roots and children, so the fix belongs where the ids are handed back: each link id has to be tied to the item that created it, not to its place in the list.

The test should build the exact failing shape. First it adds a root in its own batch, so the parent is already stored. Then it sends a second batch that puts another root ahead of a child of that first root, which is the order that would expose any shift. It then reads GetLinks(root.OutId), picks the link whose ToId equals the child's OutId, and checks that its LinkId equals the child's OutLinkId. ObjectConsts and Relation come from Valnevia.Data.Space, so the test file needs that using.